Several places in the charting code convert values to the type they already have, or to a type they would become anyway. Examples are the joint-mitering setting passed to line draw-data creation, the panning amounts passed to `deleteMapRec`, and the `null` owner given when a `LineStyle` is cloned. These conversions make long calls harder to read and hide which conversions actually matter. The goal is to remove the unneeded ones in this file, in step with the other charting files. The project must still compile, and rendering, panning and style cloning must behave exactly as before.

The region-drawing path builds border lines with `m_rd.MakeLineDrawData`. Among its arguments it explicitly casts `lineStyle.m_enumJointMitering` to `LineJointMitering`. Other style fields go through real conversions: `ToRDLinePattern` for the pattern and a cast for anti-aliasing. In the shift path, `deleteMapRec` receives `map.m_iPanningAmountX` and `m_iPanningAmountY`, each cast to `Single`. `CloneLineStyle` constructs `new LineStyle((IChartNode)null)`. I want to drop these three conversions and keep everything else, including the anti-aliasing cast and the width cast.

Each removal depends on a specific fact, and the compiler should confirm each one. The mitering cast can go only if `m_enumJointMitering` is already typed as `LineJointMitering`. If it is a separate chart-side enum, the call stops compiling, so I need to check the field's declaration. The panning values are probably ints. An implicit int-to-float conversion yields the same value as the explicit cast, so the offsets `deleteMapRec` applies do not change. For the bare `null`, `LineStyle` must not have another single-argument constructor taking a reference type. If it does, the call becomes ambiguous or binds to a different overload. The same check applies to `Fill(null)` in the legend code. Overload resolution for the line-draw-data call could also shift if `MakeLineDrawData` has overloads that differ in that parameter's type, so I should check that too.

The same kind of cleanup is happening in the data-cursor, line-series and legend-scale files, so this file should follow the same approach. This is meant to be a pure readability change, so tests should confirm that behavior stays the same rather than look for anything new. Region borders should render with the configured joint mitering. Panning should shift fills and their bounds by the same offset as before. A cloned line style should keep its color, anti-aliasing and mitering settings and still have no owner node.